Group membership is now stored as plain user names rather than user identity objects, and the bulk-mail setting has a new enum. This account manager still expects the old shapes, so it does not compile and cannot look up a user's groups or build the mailing list. It needs to work again with the new model. Name matching should ignore case.

In this account manager, GetUserGroupIdentities filters accounts.Groups with x.Users.Contains(userIdentity). That only works while Group.Users holds IUserIdentity objects. GetMailingList has the same problem: it iterates group.Users as IUserIdentity and casts each one to GenericUserIdentity for GetUser. It also checks the bulk-mail setting against ListOption.None. Now that Users holds strings and the setting is a BulkMailListView, none of this type-checks.

For membership I compare userIdentity.Name against the names, using StringComparer.OrdinalIgnoreCase. This matches the Shibboleth manager and the case-insensitive CompareTo on User and Group. For the mailing list I map each name back through AccountUtils.GetUserIdentity, so the existing GenericUserIdentity cast and GetUser call keep working unchanged. I could rewrite GetUser to take names, but that would widen the change. The disabled check becomes BulkMailListView.Disabled.

Tests should pin down two things. First, a user listed in a group under different casing still gets that group's identity. Second, the mailing list skips users with no email and returns empty when bulk mail is disabled. I should probably also check whether GetUserIdentity's result always casts cleanly to GenericUserIdentity.